The round tests cover dealing and card display, but not the money rules a round applies. A bet's split between cashback and credit, the growth of the top jackpot bonuses, the payout rate in the 10c and 20c rooms, and how equal bets in the big rooms drain the master bonus are all unchecked. Any of these could break unnoticed and misstate players' balances. I want tests that pin each rule down through the same scripted game harness the other round tests use, with fixed hands so the results are deterministic.

The existing round tests drive the game through the harness's Game object. They run scripted commands such as "click MenuPanel.bet" and "wait 1", then read the shown text off MenuPanel.instance. They check what a round displays, not what it does to balances or bonuses. I want a separate class, RoundRuleTests, in the same file, so the money rules sit next to the display tests without being mixed into them. Each test feeds fixed hands to the Game constructor: a losing hand, and in the payout tests a four of a kind before it. That keeps every outcome independent of the shuffle.

The first rule is where a bet's money comes from. A fresh account that has made a 100000 rupiah deposit has cashback. After one CoinPlus and one bet in the 50c room, the bet shows 50, credit shows 5 and cashback shows 95, so the bet is taken out of cashback. The other case needs an account with credit but no cashback. The cleanest route I see is for a second player to deposit and then transfer 1000 to the first through the bank screen. Then I restart and log back in. There the bet still shows 50 while both credit and cashback read 0, which suggests the bet came entirely out of credit. Folding both into one Theory makes the contrast explicit. That test seats with Sit while the others use Seat. I still need a look at the harness to confirm which helper suits an account that is already logged in and which suits a fresh one.

The second rule is the jackpot growth. After two CoinPlus and a bet, the royal flush bonus reads 400. After a second bet, the four top bonuses read 401, 201, 101 and 51, so each hundred bet lifts each of them by one. I also check the private lbABonus field through Game.Field and expect "0". That probably guards against an accumulator that keeps leftovers instead of resetting once it converts them.

The third rule concerns the small rooms. In 10c and 20c, a four of a kind should pay out at the room's own rate. I deal the winning hand and wait 4.5 seconds. At that point the four-of-a-kind bonus should read "0", and I record credit. After one more second, credit should have risen by a bounded amount. I use InRange with 9 to 11 and 18 to 22 rather than exact values, because I only want to pin the rate, not any rounding detail.

The fourth rule is the big-room master bonus. In 50c, after five CoinPlus, I place bets across the lines. Four equal bets should drain NilaiBonus before the payout, leaving NilaiAKingOf4 unchanged over the next second. If I stop at three lines and deal instead, the master bonus should stay put and the payout itself should change. A single Theory with a boolean expectation covers both directions. Otherwise the test could pass simply because nothing moves.

The timing waits are the fragile part. The 4.5 and 6 second points have to fall after the bonus has cleared and before the payout is counted. The one-second follow-up then has to capture the change. If the animation timing shifts, these waits are what will need adjusting. I should also confirm that the bank flow and restart in the first test leave no cashback behind, since the "0" expectation depends on that.